The Light test helper, which wraps the python3 stub device process, exposes a public Path field that nothing needs. Because of it, the helper code in the same file must write System.IO.Path in full. Remove the unused field so plain Path refers to System.IO again.

Light's constructor stores the device path it is given (default "/dev/ttyACM0") in a public readonly field named Path. It then passes that same path straight to the python3 stub process as an argument. The stored copy appears to serve no purpose in this class. Probably no test reads it, but I still need to search the test project for any use of .Path on a Light before removing it. The field's name has a side effect: the Repo.File helper that searches parent folders has to write System.IO.Path.Combine to avoid a clash. That suggests Repo is nested in or near Light, or that it was simply written defensively.

One option is to rename the field to something like DevicePath. But since nothing uses it, deleting it is simpler. Once the field is gone, Repo.File can use plain Path.Combine again, provided System.IO is imported, which FileNotFoundException and DirectoryInfo already suggest. The System.IO.File.Exists call can stay fully qualified. No behaviour changes, so I only need to confirm that the project compiles and the existing tests still find stubs/device/apex_light.py.